When stock runs low and reordering kicks in, a product with no price-list row (or a row with no amount) makes the reorder fail. No purchase order line gets raised. The reorder should still go through, with the line's quantity set and its price left empty, so unpriced products can still be restocked.

While building the purchase order line, the code sets new_poproductprice from productspricelevel[0].Attributes["amount"] unconditionally. When the price-level query comes back empty, indexing [0] throws. When the row exists but has no amount, indexing Attributes throws KeyNotFoundException. Either way the line is never created, even though name, quantity, product and parent order are all known. The fix is to set the price only when there is at least one row and that row contains "amount". Otherwise the attribute is left off the line rather than filled with a zero or a made-up value. That keeps "no price" distinguishable from "price zero". Choosing another row or a default amount would invent data.

Code further on that reads the price back, such as a total on the order, probably needs a look so that it also copes with a line that has no price. A test should use a product with no price row and reorder it. It should check that exactly one purchase order exists and that its new_amount is 0. It should also check that a single line exists with quantity 5 and no new_poproductprice.